When the mapping wizard cannot generate a microflow, its icon-selection page still defaults to generating one. No option is shown to turn this off, so the summary lists a microflow that will not make sense. The default should follow whether a microflow can actually be generated.

Right now the SelectIcon constructor sets GenerateMicroflow to true unconditionally, before it builds anything. Only after that does it run ImportMappingGenerator.CreateMappingElements on the chosen root node and call SetElements on the wizard's ImportMapping. When Wizard.CanGenerateMicroflow is false, no option is shown, so nothing can ever clear the flag. The summary therefore still reports a microflow.

The fix is to initialise the flag from Wizard.CanGenerateMicroflow and not from a constant. Hiding the summary line would leave any consumer of the flag wrong, so I prefer fixing the value itself. The order matters. CanGenerateMicroflow probably counts the mapping's root elements, so I read it after SetElements and not at the top of the constructor. I am making the same change in that sibling page. A test should build the page with a single root node and check that GenerateMicroflow equals CanGenerateMicroflow in both the allowed case and the disallowed case.